In the steps editor, applying a material or a preset colour to a part through the colour panel changes how the part looks on screen, but the change is not kept as part of the current step. Colour changes made in the editor should be recorded in the step's state so that they are saved and replayed with it.

Today UIColorPanel marks the selected Object3DElementEditor as materialed, and on the preset path it also sets a ModelEditorMaterial built from the chosen colour. After that it only refreshes the UI. In the model viewer it also sends a highlight notification. Nothing tells the editor controller that the material parameter of the selection changed, so the step never learns about the new colour. I'll call ControlerEditor.Instance.ChangeSelection with Object3DElement.ObjectParam.material right after each place that sets the material, in both the material path and the colour-preset path. I guard each call with AbstractControler.IsEditorMode, because the panel also runs in the external viewer, where ControlerEditor probably doesn't exist. I'd rather route this through ChangeSelection than write step data from the panel, since the controller presumably already decides whether the value goes into the current step or, in the model viewer, into the default state. I'll leave a comment saying so.

A test should open the steps editor, right-click a part and open the colour panel through the popup. It should pick a preset colour, check that the renderer shows it, save the step, and then check that the colour is in the step's saved data.